On switching to the grade-up tab, a character picked on the info tab should be released so that no main character is preselected. The user then picks the main character fresh. Today clearing the grade-up popup's main character reports failure. That makes a legitimate "no selection" look like an error, so the selection can't be reset cleanly.

SetMainCharacter in MBGradeUpPopupNew updates the main icon when one is present. It then returns false whenever info is null, the same result it gives when the character data is missing or there is no higher grade. A caller that clears the main slot on a tab switch therefore gets false back. It probably treats that as "cannot grade up" rather than "cleared," so the old selection may linger or the reset is refused. I want null to mean "clear" and to return true. The false result stays reserved for a real character that can't be graded up.

Rather than special-casing null at each caller, I'm changing the method's own contract and its summary, because the icon update already runs before the null check. The failure path when GetCharacterData returns null is left as is. Whatever calls this on a tab switch still needs a look to confirm it passes null and honours the true result. The test should open the info tab, click a character, switch to tab 2, and assert that CharMainSelection is null. It should then click again and check that the grade-up still produces a character of the next grade.